In the ration explorer, the editor for a ration item has no way to pull an existing ration from the ration database. Users must type the symbol, title, unit, contents and every resource quantity by hand, even though the ration finder (定额检索器) already holds that data. The editor should be able to fill the item from a ration chosen in the finder. Resources the file does not yet have should be added to its resource table, and the result must survive saving and reopening the file.

The change itself goes into the ration editor and its resource form. In this test file, the end-to-end test for it belongs next to the database tests in another test class, because that class already configures the ration databases. That test needs the same scaffolding RationExplorerTests already has: a shown MainForm, a new file from the library template, the ration tree, a helper that mimics the add dialog, and reflection access to private fields such as "_editor" and "_tree". These helpers are private static right now. I make Field, Shown, NewFile, Tree and Add internal so the other test class can call them instead of copying them. Their bodies stay as they are. Making them internal rather than moving them to a shared base keeps this small, and both classes live in the same test assembly.

The new test should establish several things. Filling from the finder renames the item node to the ration symbol. The item's head fields and resource quantities come back after save and reopen. A resource the item already had but the ration lacks loses its quantity. A file resource matched by name and unit keeps its own price, and a missing machine resource is added with the ration's category and price.